When a user edits a statement's text and then clicks the diagram to move the focus away, the edit does not end cleanly. The diagram stays as it is, and new elements cannot be added. Ending an edit by moving the focus should commit the text, size the label to fit, and leave the editor working again.

Editing a statement shows a text box. Its GotFocus handler calls setTextFocus(true). When the edit ends, the box is hidden. Under Mono the focus is then handed back to the hidden box. GotFocus fires again and puts the control back into edit mode, even though no edit is going on. The rebuild never lands properly, so the label keeps its old width and later tool actions do nothing. The guard I want is in txtText_GotFocus: if txtText is not Visible, return without starting an edit. The title box has the same issue. Its GotFocus and LostFocus handlers get the same visibility check. The reDraw there is already deferred through BeginInvoke, and that stays as it is.

The test I am adding reproduces the flow. It clicks a statement, presses E to start editing, appends text, and calls Focus on structogramControl1, followed by DoEvents. It then asserts that the label's Width is at least its PreferredWidth, which shows the rebuild ran. Adding a statement through the tool must then produce a second element, which shows the editor still responds.